When the device has no network, or a request gets no answer, the Facebook friends lookup crashes. Its callback reads the status code of a response that is null, and the caller is never told anything. The lookup should treat a missing answer like any other failed request: log an error saying there was no answer, and report null to the callback. That way the game can carry on.

The callback for the friendIds query on the Kinvey user endpoint branches on response.StatusCode. A 200 parses the friends and hands back an array. A 204 logs a warning and reports null. Any other status logs the code and reports null. BestHTTP can hand the callback a null response when no answer arrives. In that case the first comparison throws, and callback is never invoked, so whatever waits on the friends list hangs or breaks.

The smallest fix is to guard both status checks with response != null. A null response then drops into the existing else branch, which already reports null. That branch also builds its message from response.StatusCode, so it needs the same guard: print the code when there is a response and "no answer" when there is not. I'm keeping the 204 path exactly as it is.

The same unguarded pattern sits in the login flow and in the request manager, and they need the same treatment so that no-network behaves the same everywhere. A test should cut the network before the lookup runs. It should then check that the callback receives null and that nothing throws.